Several model navigation properties, such as WsElvedorUploadFileJsonWsElvedorUploadFileJsonFK and CustomerBankAccountVendorFK, crash when the foreign key is set but no matching row exists, for example after the referenced record is deleted. Any page or service that touches such a property fails with an exception instead of handling a missing reference. These properties already return null when the key is below 1. They should also return null when the lookup finds nothing, so callers can handle the missing reference. This should hold the same way across all the affected models.

Each lazy navigation getter returns null when its key is below 1, or, for the nullable WsSynenexUploadPmtSchHdrFK, when the key has no value. Otherwise it runs a lookup through a DTO helper, such as DTO.WsElvedorUploadFileJson_X or DTO.CustomerBankAccount_X, takes element [0] of the result and caches it in a backing field like uploadFileJson or vendorBankAccount. When the key points at a row that is gone, the result is empty and the [0] index throws. So one dangling reference breaks the whole property access, even though callers already have to deal with null from the key-below-1 branch.

I'll replace the indexer with FirstOrDefault(). An empty result then becomes null, which matches the existing "no related entity" value. This needs a using directive for System.Linq in each touched file. I could guard with a count check instead, but that means repeating the call or adding a local inside these single-return getters. FirstOrDefault keeps each lookup a single expression and reads the same in every model. The same pattern appears in many sibling model files, so I'll apply it uniformly to all of them. It should work whether the helpers return arrays or lists, though I still need to check that each helper returns something enumerable. A query that returns several rows keeps returning the first, as before. The caching checks compare the backing field to null, so a missing row is probably looked up again on every access. I'll note that rather than change it here.

Tests should cover three cases. A key that matches no row returns null without throwing. A valid key returns the entity and returns the same instance on a second access. A key below 1 still returns null.